Crash and event reports from the logstash logger always go to one fixed collector, whatever environment is selected, so local runs report to the shared collector. Each environment should name its own report destination, with local runs reporting to the local machine.

Today LogstashLogger carries ServerHostname and ServerPort as public fields with a hard-coded host and port 9999, read when it opens a new TcpClient. EnvConfig knows the gateway, group and logEnv but nothing about logstash, so switching environment never moves the reports. Callers could set the logger's public fields from outside, but someone would have to remember to do that on every switch. I'd rather put the host and port on EnvConfig and have the logger read AppConfig.Selected() each time it connects, so a change of environment applies to the next connection. The EnvConfig constructor defaults keep the old host and 9999, so other environments behave as before. The local entry overrides only the host, to localhost, and inherits port 9999.

Pointing local runs at localhost makes failed connects likely. EndConnect throws in the OnInited callback, and on .NET an exception left there ends the process. So I catch it, log a warning and return. locked is already cleared, so a later report retries. A test should check that the local environment connects to localhost on 9999 and that a refused connect leaves the app running and allows a retry.